The engine's parameter-binding method is spelled AddParamter. Every data-access class calls it by that misspelled name, and a comment in the user loader repeats the typo. The method should be spelled AddParameter everywhere so the API reads correctly and is easy to find.

Today every loader and delete routine calls Engine.ClearParameters() and then Engine.AddParamter(name, value) before running ExecuteQuery or ExecuteNonQuery. These include UserData.Load, the Anmelde, CheckAktion, Sachverstaendige, Bankkonto and Schadenarten accessors, among others. The problem is only the misspelling. In UserData.Load the comment that ties the pID name in the WHERE clause to the binding call repeats the misspelling, so it has to change with the code.

This is a pure rename. The parameter names (pID, pUSERID, pNAME, pSVCMNAME), the values and the order of calls stay exactly as they are. The engine's method declaration needs renaming too, which is probably in a file I still need to touch. I need to sweep the whole solution for any remaining AddParamter call sites, because any I miss will break the build. If the engine is consumed outside this solution, I should check whether a temporary obsolete alias is warranted. Otherwise a clean rename is simpler. A compile of the solution is the real test. An existing query test, such as loading a user by ID, should still bind pID and return the same row.